The per-frame input update in InputWatch is harder to read than it should be. Its error-log counter is named as if it only counts photo errors, but the photo, screen, menu, tap, box and nav steps all share it. Anyone chasing a missing warning is misled about what the limit covers. There are also two small bits of clumsy code nearby: a local variable declared well before it is used, and a mouse-position fallback written out longhand. I want this tidied so the code says what it does, with no change in behaviour.

In InputWatch's update, each step runs in its own try/catch, and most of them report failures through one static counter, photoErr. It is bumped on every caught exception, and a warning is logged only while it is below 3. PhotoOnTop, KeepOnScreen, CardTap.MenuPending, CardTap.Resolve, CardTap.Box and MenuNav.Update all use it. CloseCard has its own counter, cardErr. So photoErr is really a shared budget of three warnings for the whole update loop, and the name says otherwise. Someone who sees a [NAV] warning go missing after three [PHOTO] ones would not guess that from the name. I'm renaming it to updateErr, which describes what it actually counts.

I considered giving each step its own counter, which would stop one noisy step from using up the warnings for the rest. That is a change in behaviour, though, and this is meant to be a naming cleanup. So the shared three-warning limit stays exactly as it is. cardErr stays separate and is not touched. The other counters declared next to it, photoLogs and screenLogs, keep their names because they don't take part in this.

KeepCursor declares `InputController input` at the top and only assigns it after the early returns: the gamepad-cursor branch, then the check on CursorUntil and OnBoard. I'll declare it with var at the point where it is assigned from InputController.Instance. That keeps its scope to the part that uses it. Before doing this I need to confirm that nothing in the earlier pad-cursor branch refers to input. If it did, moving the declaration would not compile, so the compiler will catch that case anyway. The null check and the cursorVisible check after it stay the same.

At the end of the mouse-position helper, the fallback copies Input.mousePosition into a Vector3 and builds a new Vector2 from its x and y. Unity's implicit conversion from Vector3 to Vector2 drops z in the same way, so returning Input.mousePosition directly gives the same value. This relies on the method's return type being Vector2, which the existing return statement implies. The try/catch above it, which probably returns a virtual or pad cursor position first, is left alone.

Nothing outside this file should need changing, since updateErr is private and static. A test, or a quick manual check, should confirm that behaviour is unchanged. When exceptions come from several update steps, only the first three warnings across all of them appear, and CARD warnings still have their own separate limit of three. The real cursor is still forced visible when the game has hidden it, but only while CursorUntil has not passed and the board is active. The fallback position still matches the real mouse x and y.